The `screen` command of the scripted player prints the active views during a match: the user's mercenary, the entities GameView shows with their screen points, and the tutorial, storm and shrink areas. It says nothing about explosions. A script therefore cannot check that a blast appears where it should, or that it goes away. The `screen` output should list each explosion currently shown, with its world position and its screen point.

Right now the match part of `screen` goes through the entity views and prints each one's type, id, collider X and Z, team and energy for mercenaries, and the screen point. After that it looks up tutorialTargetAreaTransform and the other areas. Explosions are not entities in that loop, so they never show up. I plan to collect the ExplosionView objects in the scene right after the entity loop and print one line for each, in the same layout: world X and Z to one decimal, then ScreenPoint of the transform position. I keep only those with `enabled` set. My understanding is that an explosion stays enabled until its duration ends, so a finished explosion that has not been destroyed yet would otherwise still be listed. That is worth a quick look in ExplosionView.

An explosion has no Entity or collider here, so the transform position is the only centre I can use. The header comment listing what `screen` reports needs "the explosions" added. A test should set off an explosion, check that `screen` prints it at the expected point, then wait past its duration and check the line is gone.